Across the maintenance screens, clicking Remove on the grid's embedded navigator should go through each screen's own delete routine, not let the navigator drop the row itself. The wiring of that button handler should be dependable on every screen, so deletions always take the proper path.

Today `MaintenanceGridControl_EmbeddedNavigator_ButtonClick` is bound with a `Handles MaintenanceGridControl.EmbeddedNavigator.ButtonClick` clause. That clause reaches through the grid control's `EmbeddedNavigator` property rather than naming the control's own event. I don't want the Remove handling to depend on how the compiler wires that nested member event. That handling matters: it calls `DeleteRecord` and marks the click handled so the navigator does not delete the row directly. I'd rather subscribe explicitly with `AddHandler` in the constructor. It has to go right after `InitializeComponent`, because the grid control and its navigator are created there, just like `MaintenanceGrid` needed by `ShowFindPanelAndDisableFilters`.

I must drop the `Handles` clause at the same time. Otherwise the handler could be attached twice and `DeleteRecord` would run twice per click. The handler body stays as it is. The same constructor-and-signature edit applies to the other maintenance views that use this pattern, such as CancellationReasonView, OccupationsView, GSTCodeView and TitlesView. A test should confirm that one Remove click calls `DeleteRecord` exactly once and that the navigator's own removal does not happen.